An Intrastat report that has not been sent yet has no sender, and opening it from the report list goes wrong instead of showing the report. Opening such a report should work like any other: its items load, and the sender field appears empty.

JmenoUzivatele in User takes an Integer IDUser and looks up v_UZIVATELE_Seznam.Uzivatel. It already returns NotFound when the lookup gives Nothing or DBNull. An unsent Intrastat report has a NULL sender column, and a DBNull passed into an Integer parameter fails before the lookup even runs, so the report dialog probably breaks while it fills its sender label. I could guard every caller. But the function's documented job is already "NotFound when there is no person", so I'd rather widen the parameter to Object, return NotFound early for DBNull, and CInt the value for the query.

Existing callers that pass Integers still work, since an Integer boxes to Object and CInt gives it back. Callers passing other types need a look. A test should open an unsent report from FLIntrastat and check that its item row loads and that lblOdeslano shows " - ".